When packaging starts from the detail screen, the progress message panel does not appear on the panel the user is looking at. When software certificates are enabled, the pre-packaging check skips choosing a signing certificate altogether. Both should work: progress should stay visible during packaging and be tidied away afterwards, and a signing certificate should be selected whichever kind is configured.

Today `StartEnvelop` does all its work inline. `panelMessage` stays parented to `GroupBox2`, which is probably not what the user sees while `pnlSubMenu3_1Content` is active, so progress messages go nowhere useful. I'll move the current body into `StartEnvelopSteps` and make `StartEnvelop` a wrapper. The wrapper reparents `panelMessage` onto `pnlSubMenu3_1Content` and brings it to front, then runs the steps. Afterwards it restores `Cursors.Default`, detaches `labelMessage_LostFocus` from `labelMessage1`, hides the panel and hands it back to `GroupBox2`. I prefer a wrapper to scattering the cleanup through the early exits: the wrapper's cleanup runs whether or not `CheckBeforeEnvelop` passes.

In the checks, `CheckCardCer` is currently gated on `Not AppSettings.useSoftwareCert`, so a software certificate never gets chosen. Both kinds of certificate live in CurrentUser\My, so I'll drop that condition. The check still runs only when `state` is empty, so bad inputs never touch the card. The failure text still says 「智慧卡」, which may read oddly for software certificates.

Tests should check three things. The panel's parent changes during the run and is restored, hidden, afterwards, including when checks fail. The certificate check runs with `useSoftwareCert` true. It is skipped whenever an earlier check sets `state`.